The CME ticker plant can decode feed messages such as scrip info, but it has no way to ask the feed to start or stop broadcasting particular contracts. We want the feed's control-broadcast request available on the CME side, built from contract codes and exchange symbols. Without it, CME subscriptions can't be managed from our side.

Right now the CME message definitions cover the message header and scrip master records, such as tagInfoFeedCMEScripInfo, all laid out sequentially with Pack = 1 so they marshal byte for byte against the wire. There is no outbound request message. I'm adding one with the same conventions: the common tagInfoFeedMsgHeader, an Int16 MessageTag, an Int32 NoOfRecords, then a fixed array of 50 per-contract entries. Each entry holds the FTCode and an exchange symbol sized TERMINAL_CME_EXCHANGE_SYMBOL_LEN + 1 for the trailing null, matching how the other text fields are sized.

Keeping the array at a fixed 50 with a count gives the message a constant size that Marshal can handle. A variable-length layout would need manual serialisation. The edge cases are callers sending more than 50 contracts, which must split them into batches, and unused slots, which must still be allocated so marshalling doesn't fail. Code that builds and sends the request, and probably byte-order conversion of the integers, still needs a look. A test should check the marshalled size and field offsets.